The Construct methods that map SqlDataReader rows onto model objects, in both the Sage and Local models, are cluttered with casts that add nothing. In this family-quantity mapper, each nullable column uses the DBNull ternary with `(decimal?)null` or `(short?)null`, while `FQ_RefCF` right beside them already uses a plain `null`. I want these casts gone everywhere so that every mapper reads the same way and newer compilers stop flagging them. This is a readability cleanup only. Every column must still map to exactly the same value as before, including null for DBNull.

Each nullable field in this mapper is filled the same way. The code checks `reader.IsDBNull(reader.GetOrdinal(...))` and then takes either a cast null or a cast of `reader[...]` to `decimal` or `short`. The cast on the null branch was needed when a conditional expression had to have a natural type, because `null` and `decimal` have no common type. With target-typed conditional expressions, the assignment target gives the type. Since the properties `FQ_BorneSup`, `FQ_Remise01REM_Type` through `FQ_Remise03REM_Valeur` and the others are nullable, a bare `null` converts directly. The result is identical. The string column `FQ_RefCF` already works this way, so the casts only add noise and inconsistency.

I'm dropping the cast on the null branch and keeping the cast on the value branch. The value cast is what unboxes the reader's object, so it must stay. Casting the value branch to the nullable type would work too, and a few sibling mappers such as `Inf_Stat` and `CO_No` do that. Keeping the non-nullable unbox is closer to what this file already does, and it keeps the cast matching the column's SQL type. `FA_CodeFamille` keeps its direct string cast and its comment. That behaviour is outside this cleanup, and I'm not changing it here.

The one real risk is compilation. This relies on the project's language version allowing target-typed conditionals, which still needs a look. It also relies on each assigned property actually being nullable. If any of them were a plain `decimal` or `short`, the bare `null` would stop compiling, so the build will catch that rather than it changing behaviour at runtime. The same sweep goes across the other mappers with the same pattern, such as `Pre_Id`, `CA_Sommeil`, `FC_Remise`, `CG_Sommeil`, `TC_RefCF` and the `F_PAYS` strings. In `P_ARRONDI`, `AR_Valeur`'s `(decimal?)0` becomes `0`, which still converts to decimal. I'd leave any cast whose removal the compiler won't accept.

Because the output should be unchanged, a test should pin behaviour rather than form. It would feed a reader row with DBNull in each nullable FQ column and assert that each property is null. It would also feed a row with concrete decimal and smallint values and assert that they come through unchanged. Running the same kind of round-trip on a couple of the sibling mappers would confirm that the sweep didn't alter any mapping.